Level 25 introduces a new character, and that introduction only exists as a board in the Tutorial scene. Today the level always loads in GamePlay, so players never see the character tutorial. Level 25 should open in the Tutorial scene until the player has won it. After that it should play in GamePlay like the other regular levels.

Today LoadLevel sends every level up to 0 to the Tutorial scene, levels 1 to 150 to GamePlay, and 151 to Story. Level 25 therefore always goes to GamePlay, and its character tutorial board in the Tutorial scene is never reached. My plan is to extend the Tutorial branch: it also takes level 25 while PlayerManager.Instance.LevelsUnlocked is below 25, which means level 25 has not been won yet. Once it is won, the same condition fails and level 25 falls through to GamePlay. I'm relying on && binding tighter than ||, so the expression reads correctly without extra brackets. The doc comment needs updating to describe this routing.

The test harness also has to change. The Tutorial scene's setup needs a third board for level 25, and the hint data for all 150 levels has to be filled in, so tests can check that every level still loads in GamePlay once unlocked. A test should pin down these cases:
- With 24 levels unlocked, level 25 opens in the Tutorial scene with its overlay showing.
- Finishing the tutorial board there moves play to GamePlay, where level 25 is won.
- Reloading level 25 afterwards lands in GamePlay.
- Level 150 still leads to the Story ending.